When the reader has just spoken a page's last sentence (for example after reading a selection that runs to the page end), pressing Play again should move on and read the whole next page, and then continue through the following pages. Right now that continuation is unreliable, which breaks reading through a document.

When a read starts with iCount at or past iLastCharIndex, both start paths advance CurrentIndex by one and call ResetPagePDF to rewind to the new page's first character. Neither path refreshes iLastCharIndex, though, so the reader keeps the character count of the page it just left. That stale bound probably stops the next page short, or lets reading run past its real end. The clean fix is to take the length from Document.Pages[CurrentIndex].Text.CountChars right after advancing, in both places. On the functions side, the page change also needs ReaderChangingPage set, so the page-change handling probably keeps reading going instead of treating it as a user navigation.

The test should select the last characters of the current page, from end − 26 to end, press Play and wait for silence. It then deselects, presses Play again and waits once more. It should assert exactly 7 spoken chunks: the selection, then three sentences on each of the last two pages. This confirms that the whole next page is read and that reading carries on to the end.